The keyword and summary grabber is hard to maintain because almost every field, property and local has a cryptic abbreviation: `mskm`, `mspkm`, `mss`, `maxss`, `sumx`, `exclpr`, `spr`, `exclspr`, `totsc`, `returnedsc`, `temint`, `firstword`, `temsent`, `str2`. Reviewers have to read the comments to learn what each one means, and some names mislead. `firstword`, for example, holds a whole sentence. I want descriptive names throughout the class so the retry and selection logic can be followed directly. Behaviour, output and the public surface must stay exactly as they are.

The class counts words, bigrams and trigrams. It then picks summary sentences, retrying with looser requirements when too few sentences qualify. Its state and locals are named in a shorthand that only the comments explain. `_mskm`/`mskm` is the keyword-match floor. `_mspkm`/`mspkm` is the partial-match floor of 4. `_mss`/`mss` is the minimum sentence count and `_maxss`/`maxss` the cap of 3. `sumx` holds the excluded tokens such as URLs, and `exclpr` is the "tmpword" placeholder prefix. `spr` and `exclspr` are the two separator arrays. In the methods, `totsc`, `returnedsc`, `tmpmskm`, `tmpmspkm`, `temint`, `sc`, `txtnumsep` and `temp` carry meanings that have to be reconstructed, and `firstword` actually holds a full sentence with its placeholders restored.

My plan is a straight rename in place, with meaning-bearing names. The fields and properties become `_minKeywordMatches`/`minKeywordMatches`, `minPartialMatches`, `minSentences` and `maxSentences`. The token list becomes `excludedTokens`, the prefix `exclusionPrefix`, and the arrays `wordSeparators` and `exclusionSeparators`. `sentSep` is already readable, so it stays. The locals become `totalSentences`, `returnedSentences`, `keywordsRequired`, `partsRequired`, `matchCount`, `sentenceCount`, `fullSentence`, `slice`, `nextWord`, `wordAfterNext`, `decimalSeparator` and `standIn`.

I considered just adding more comments, but the comments already exist and the names still obscure the loops. I also considered collapsing the private wrapper properties into the fields or making them public. Either would change structure or surface, so I leave them private and trivial, exactly as they are.

The risks are mechanical. Every use must be updated consistently. That includes the `IsInArray` calls in `CountDelimiters` and `countmatches`, the restore loop that walks `excludedTokens` from the highest index down, and the `maxSentences` loop bound. I still need to look at the rest of the file for any remaining references to the old names. Because all of these members are private, nothing outside the class should break. The new local `keywordsRequired` in `GrabKeywords` shares its name with a parameter of `ExtractSummary`, but the two live in different methods, so there is no clash. The `temp` in `CountDelimiters` is a different local and keeps its name. The constant's value "tmpword" stays the same, so placeholder text is unchanged. I will rewrap a few long lines that the longer names push out, and keep their logic identical.

The comments that mention the old names need updating too. These are the class summary, the `ExtractSummary`/`GrabKeywords` retry explanations, the delimiter note in `countmatches`, and the substring-slice note. I will keep their stated facts unchanged: the strict greater-than comparisons, the floor of 4, and the half-weight ranking for partial hits.

Since the intent is zero behavioural change, a test should pin down output equality. For a few fixed inputs, the XML keyword result and the summary string must be identical to the output before the rename. The inputs should include one with URLs ending in a period, one with decimal numbers, and one that triggers the retry loop. That loop runs when fewer than `minSentences` sentences qualify but more than `minSentences` exist.